The address list dialog still asks for repaints through the static `RealApplication` and imports namespaces it no longer uses, such as `Microsoft.WindowsCE.Forms`, GPS and Routing. It should request repaints through the application instance it was given, like the other dialogs and panels, so it keeps building and behaves the same.

When the address list fires its invalidate event, the handler calls `RealApplication.OnInvalidate()`, because the list never draws itself to screen. Other dialogs and panels are moving from static access (`RealApplication`, `AvkonThreadNT.Instance`, `CF95AppNT`) to the `m_IRealApplication` member. I switch this handler the same way. I could keep a static shim, but routing through the instance makes the dependency explicit, and a leftover static caller could break once the shared code stops exposing it. I still need to check that `m_IRealApplication` is set before the list can raise `OnInvalidate`.

The `Microsoft.WindowsCE.Forms`, `GPS` and `Routing` using directives look unused here, so I drop them, as the sibling files drop their stale imports. A compile after the cleanup will show whether anything needed them. A test should pin down that the list's invalidate event still causes exactly one repaint request on the application passed to the dialog.